Concurrent parsing is unreliable because the template-match flag used by AnalyzeTop, AnalyzeMiddle and AnalyzeDown is one static field shared by every instance and thread. A parse on one thread can overwrite it mid-run for another. Each thread's parse should see only its own flag value.

Right now topContentTemplateMatch is a plain private static bool. AnalyzeTop resets it to false at its start, and the existing comment says AnalyzeMiddle and AnalyzeDown reset it at their starts as well. Because it is static, two Parse calls running on different threads read and write the same flag. One thread can reset or set it while another thread is partway through its analysis, so the match result depends on timing. I am keeping the flag static and marking it [ThreadStatic], so each thread gets its own copy. That is the smallest change that keeps every reader and writer untouched.

The comment in AnalyzeTop needs rewording to say the flag is per-thread and no longer overwritten by other threads. An edge case still stands: instances on the same thread still share the flag, and I should check that no async hop moves a parse between threads mid-run. A [ThreadStatic] field with no initializer starts at false on every thread, which fits because each method resets it anyway. A test should run parses in parallel and check that each one's results match its single-threaded output.